When several rows of the type definition member table are selected and a cell value is edited, editability is checked only on the row where the edit happens. Other selected rows get included even when their own column is not editable. Only rows whose own content allows editing that column should be changed.

When I build the list of row ranges for a multi-row edit, I loop over MemberSourceTableViewModel.SelectedViewModels cast to TypeDefinitionMemberRowViewModel. For each row I check rowViewModel.CanSetCellValue(column), which is per row. The editability check, though, is RowContent.IsEditable(column), and that reads this view model's own RowContent, not the row in the loop. The existing comment even admits the mismatch. As a result, a selected row whose content marks the column read-only still gets a DataRowRange and is changed, as long as the row that started the edit is editable. The reverse case is also possible in principle: the edit could be dropped for editable rows when the originating row is not editable.

The fix is to ask each selected row's own content, so I'll use rowViewModel.RowContent.IsEditable(column) and update the comment to match. I'm keeping the CanSetCellValue check as it is. A test should select a mix of editable and non-editable rows, with an editable originating row, and assert that only the editable rows' global indices end up in the ranges.